Searching in admin grids and edit fields is inconsistent: forms pick from several overlapping search modes (contains-anywhere, starts-with, inline, combo), so the same kind of lookup behaves differently from screen to screen. The customer links screen's ancestor and descendant grids should search the same way as the rest of the admin forms, using the one pattern-based "Like" search mode.

The grdAncestors and grdDescendants grids on the customer links screen each have one column, ANCESTOR_ID or DESCENDANT_ID, both on the CUSTOMER_LINKS table, with translated Code and Description lookup headers. Both columns currently use DbSearchMode.ContainsAnywhere. Other forms are moving their Inline, Combo and StartsWithSearch columns and edit fields to DbSearchMode.Like. If the other modes are being retired, probably by trimming DbSearchMode, this screen would stop compiling or keep behaving differently. So I switch both columns to Like and leave every other GridColumnData argument as it is: column names, captions, the null query, the null combo items and the Code/Description headers.

The main risk is a change in matching. ContainsAnywhere presumably found text at any position. I still need to check how Like builds its SQL: does it wrap the input in wildcards, or does it rely on the user to type them? If it does neither, a partial code typed in the middle of a value would stop matching. A test should search both grids with a fragment from the start of a code and one from the middle, and confirm the results users expect. Any other forms still using ContainsAnywhere need the same change.